In frmCommu, the description of the receive modes (ACKonly, ACKwithpacket, NoResponce) sits above the link-kind enum instead of comRcvType, so the wrong text shows for both types. Each enum should carry its own description, with no change in behaviour.

Right now the summary explaining ACKonly, ACKwithpacket and NoResponce is followed directly by a second summary describing the link kinds (ethernet, RS232, usb) that clsCommSut's CommGet* wrappers test. Both comment blocks are stacked on that link-kind enum. comRcvType is declared after it with no comment of its own. The XML documentation is therefore attached to the wrong type, and anyone reading tooltips or the file sees the receive-mode description on the link enum.

I am moving the comRcvType declaration up so it sits directly under its own summary. The link-kind summary then sits directly above the link-kind enum. I could move the comment down instead and get the same result. Moving the enum keeps each description in the order the file already reads. Neither enum sets explicit values, so members take values from their order inside their own enum. Moving a whole declaration does not change those values. Callers refer to the types by name, so no other file needs to change. A build, plus a check that the generated documentation pairs each summary with the right enum, is enough to confirm it.